BattleMember no longer builds against the reworked battle and skill-camera definitions: the ally aiming location and the "no camera" skill value it refers to have new names elsewhere in the project. It should compile again and keep the same behaviour. Enemies should still face the allies when placed, and a combo should open a skill camera only when it has one.

Two places in BattleMember depend on the old definitions. initializeAngle turns the view object toward a battle point: an ally looks at BattleData.Location.EnemyFrontCenter, and an enemy looks at AllyMiddleCenter. The combo coroutine compares currentCombo.CameraType with SkillCameraType.None before it calls battlePanel.CreateSkillCamera. The location enum has been reworked (other code now sizes arrays from Location.Limit instead of Max), and the camera types now sit inside SkillCamera as SkillCamera.Types. So I point the enemy at BattleData.Location.AllyCenter and compare against SkillCamera.Types.None. Nothing else in the logic changes.

I also drop the using CruFramework directive, since probably nothing left in this file needs it. The compiler will confirm that. Before relying on AllyCenter, I still need to check that it marks the same spot the old middle-centre location did. If it doesn't, enemies will end up facing a different point. The null check on GetPoint stays in place, so a zone without that marker is still tolerated. A test should pin two things: an enemy ends up looking at the ally centre point, and CreateSkillCamera runs only for combos whose camera type is not None.